The shared Harmony instance on Plugin goes by the cryptic name H, and every fix class patches through Plugin.H. Readers have to look up what it is. It should carry a descriptive name, used the same way across all fixes, so the patching code reads plainly.

Right now RenameFix patches Tameable.SetName with a Priority.First prefix and Tameable.GetHoverText with a Priority.Last postfix, both through Plugin.H. The same one-letter field shows up in SeneaLCellCheckFix, SeneaLLocksFix, KvistSpaceFix, KvistPovStores, PovLevelsCommand, FermentFoodFix, XPortalCrateFix and probably more. So this is a rename of the field on Plugin to Harmony, with every call site moved over together. Renaming only some of them would break the build. I'm keeping the field rather than having each fix build its own Harmony instance. One shared instance keeps all patches under a single owner id, so unpatching stays one call.

Naming the field Harmony means a member shares its name with the HarmonyLib type Harmony. C# resolves that fine inside Plugin, but the field's declaration and construction need a look to confirm they still compile. Nothing about behaviour changes: the targets, priorities and return values stay as they are. A test only needs to confirm the build succeeds and each Apply still returns "applied" with its patches in place.